In GodBuffContent, local variables named `num` and `num1` shadow the `num` label field. The result is confusing: the local `num` ends up in `num3`, and `num1` ends up in the field `num`. I want these locals renamed to say what they hold, with no change in what the panel shows or when the claim button turns on.

`UpdateData` builds two strings from `GodBuffData`. The first is the item count from `getItemNum(buffType)`. The second is "/" plus `getItemFormula(buffType)`. The count is assigned to `num3.txt` and the "/formula" text to `this.num.txt`. The local is also called `num`, so the field has to be reached through `this.`, and the pairing of `num` with `num3` and `num1` with `num` reads as backwards. The later block has the same problem. It declares an int `num` from the item count and compares it with `formula`. When the count is at least the formula and the formula is not zero, it enables the blue claim button and sets `num3` to white. I'll rename the locals to `itemNumText`, `formulaText` and `itemNum`. I'll keep the `this.num` qualifier, because it is harmless and makes clear that the field is the target. The same kind of cleanup replaces generic names like `array1` and `array` in `GodBuffData`.

This is purely a rename, so the risk is missing a reference. A stray `num` inside either method would now bind to the field instead of the local. That could compile in a string context and quietly show the wrong text, so I'll check every use in both methods. A test should pin down three things: `num3` shows the item count, `num` shows "/formula", and the claim button is enabled only when count >= formula and formula != 0.